The AI balancer crashes or misbehaves when it has nothing to choose from. When no choice is available, picking the best one throws on an empty list, and the setup and per-tick action code then fails on a missing result. Separately, the routines that downgrade or upgrade a unit in a pack can end up swapping in the wrong replacement, or none at all, when a later unit has no weaker or stronger variant. The balancer should simply skip a step when there is no valid option, and swaps should always use the replacement found for the chosen unit.

`PickBestchoice` reads `choices[0]` before looping, and its own summary says an empty list throws. I think the cleanest contract is for it to return null on an empty list, so "no option" becomes a value callers can test instead of an exception. That moves the burden to the callers. In the starting-balance loop, `GetBasicCombination` is probably built on these choices, so its result can now be null. Passing null into `ApplyCombinationToCurrentPacks` would fail, so I skip that spawn path with `continue`. `SetWaveTime` still runs for the wave afterward. In the timed action block, `PickAction` runs only when `NextAction` is null, and it may still leave it null. I return right after that call, before the energy reserve logic touches the action. `NextActionTime` is already set by then, so the balancer retries after `TimeBetweenActions` instead of spinning every frame. I still need to check whether other callers of `PickBestchoice` assume a non-null result.

The swap bug is a separate one. In `DowngradeUnit`, every unit whose `MaxHp` is above `targetHp` gets looked up, and the result is written straight into `newUnit`, even when `GetWeakerUnit` returns null. `targetI` and `targetHp` only move when the lookup succeeds. So if an earlier unit picks a target and a later unit also passes the hp check but has no weaker variant, `newUnit` ends up null while `targetI` still points at the earlier unit. The doc comment admits that `newUnit` need not belong to `targetI`. `UpgradeUnit` has the same pattern with `GetStrongerUnit` and the opposite comparison.

The fix is to hold each lookup in a local `candidate` and copy it into `newUnit` only in the same branch that sets `targetI`. That keeps the pair consistent. The loop's comparisons stay exactly as they are, so which unit gets targeted does not change; only the replacement that goes with it does. I considered re-looking up the replacement for `targetI` after the loop, but that doubles the lookups for no gain. I'll rewrite the comment to say the swap uses the replacement found for `targetI`.

Tests should cover these points. `PickBestchoice` with an empty list returns null, and with ties it still returns the first highest. Setup with a path that has no viable combination leaves that path's packs untouched and does not throw. An action tick where no action can be picked just returns. For the swaps, use a pack where a unit with a weaker or stronger variant comes before a unit that passes the hp check but has none. The earlier unit should get its real replacement, not null.